The end-to-end tests for review prompts and account-expiry reminders prove less than they seem to. Local notifications are only kept in an in-memory schedule, so no reminder ever reaches the device, and the tests only ask that same schedule. The review test writes a finished usage record straight into settings, which skips the launch counting. I want notifications scheduled as real device alarms, and tests that check real behaviour. Each app start should be counted once and persisted. A due reminder should be posted with the right channel and icon. Logging out should cancel the reminder still pending.

Today LocalNotificationsService keeps requests in a ConcurrentDictionary keyed by the id's invariant string. IsNotificationScheduled only checks that dictionary and the request's date or repeat interval. The tests ask the same object that stores the data, so they can never fail for a reason the user would notice. Nothing is handed to Android, no notification is ever posted, and the dictionary dies with the process. I am moving scheduling onto AlarmManager. A broadcast PendingIntent per request id carries the title, body, icon, colour and channel to LocalNotificationReceiver. "Scheduled" then means the device still holds that pending intent, and cancelling drops both the alarm and the intent. Keeping the dictionary as a cache beside the alarms would bring back the same blind spot, so I am not doing that.

The tests have to follow. In the expiry test I sign in with link-1005 and not link-1002. That account probably puts the 30-day reminder's date in the past, so its alarm fires at once. I note how many device notifications exist before starting, wait with Until for one whose id is the 30-day id, then assert it is the only new one. Its ChannelId must be "LewttAlerts" and its icon Resource.Drawable.NotificationIcon, because a wrong channel or icon is exactly what the in-memory version could never catch. The 7-day reminder's id is still computed as the hour count of five days, as the old assertion did. I keep that value, though the mismatch with the name is unclear. That reminder must still be scheduled. Then I go to the profile page, accept the confirmation dialog, tap Logout and wait for LandingPage, and assert the 7-day alarm is gone. That proves cancellation reaches the device, and the test name now says so.

For the review prompt, writing a ReviewServiceData through ISettingsService<string> bypasses the counting I want covered, so that using directive goes away. Instead I start the app nine times, on the same device after the first start. After each start I wait until the persisted ApplicationLaunched equals the loop counter. That pins "counted once per start", and a double count or a lost write would stall the wait rather than pass by accident.

ReviewService keeps its data as JSON in the "ReviewServiceData" string entry of the app's default shared_prefs file. I read that file as XML under the package's data directory, with a small helper that returns null when the file or entry is missing. Time and completed activities cannot reasonably be produced by real use in a test. So, as a tester would, I move ApplicationFirstLaunched eleven days back and set ActionCompleted to 60 in the kept file, leaving the launch count as the app wrote it. The tenth start should then show the three-button dialog on returning to the main page, and the test answers with the last command.

Edge cases: the first start must not reuse a previous test's device state, while later starts must keep it. AppHost.Start therefore needs a sameDevice option, which still needs a look in the host code along with how it resets or keeps shared_prefs. Device.Notifications also has to record posted notifications with their ids. The edits to the preferences file must happen while no app instance is running, or the app could overwrite them, which is why each using block closes before the next step.

Elsewhere, the receiver has to be registered and has to create the channel. The one-shot flag is only for non-repeating alarms, so that a fired alarm stops counting as scheduled. The weekly and daily repeat intervals need checking against AlarmManager's day interval.